When the lottery draw count is reset in the Qitian panel, the last-draw timestamp is stored through an explicit cast to long. The cast looks redundant and clutters the line. It should go, with the stored value and the behaviour left exactly as they are.

In the reset branch, Yaojiangnum is set to 5 plus the VIP bonus. When TimeStamp is not -1, YjLastTime is set from ApiDateTime.SecondsFromBegin applied to StaticFuns.GetNetWorkTime(), wrapped in a (long) cast. YjLastTime is a long, and SecondsFromBegin probably already returns a long or a narrower integer type. If so, the cast does nothing except suggest that a lossy conversion is happening. I still need to confirm that return type. If it turned out to be a floating-point type, dropping the cast would not compile, and the cast would be doing real truncation that has to stay.

This is the only change. Nothing else in the reset branch is touched: the TimeStamp guard, the draw count, and the UI_Gold button check all stay as they are. Because the assignment should produce the same value either way, the thing a test should pin down is that YjLastTime still equals the seconds-since-begin value of the network time after a reset, and that it is still left alone when TimeStamp is -1.